The ratio calculator parameters' GetHashCode throws when either graph map is null. Equals and Clone accept null maps, so this is a crash. It also hashes the maps by reference while Equals compares them by content, so equal parameter sets can hash differently. Equal instances should hash alike, with or without maps.

Today GetHashCode XORs NumeratorGraphMap.GetHashCode() and NominatorGraphMap.GetHashCode() into the hash. A null map throws. A non-null map contributes its reference hash. Equals deep-compares the selector maps by content, so a clone with copied maps is equal to its source but probably hashes differently. That breaks the Equals/GetHashCode contract, and such instances can't be used reliably as dictionary or set keys.

I could hash every map entry, but that is more work for each hash call, and it would have to match exactly how Equals walks the maps. Using each map's Count, or 0 for null, is cheap and null-tolerant. Content-equal maps have equal counts, so the contract holds. It is coarser but correct. KDunit stays out of the hash. The doc comment and the note in Equals need rewording to match. A test should assert that a clone hashes like its source. It should also assert that a default-constructed instance, which has no graph maps, hashes like the chart's default parameter set, which also has none.